The steps for opening the battle socket are written out twice in OtherPlayer. JoinMatch has one copy, for joining a room the queue made. The team-room join has the other, for a friend given a code. Each copy creates the socket, connects it and starts listening. The two should stay identical, so that a change to how the other player connects or listens cannot end up in one join path and not the other.

OtherPlayer opens the battle socket in two places. JoinMatch creates a new ClientWebSocket in _battle, connects it to GameServerHost.Current.SocketUrl(SocketKind.Battle), waits on the connect, and then starts Listen(_battle) on a background task. After that it sends joinMatchedRoom and ready. The team-room join does the same three socket steps inside its HttpClient block, after posting to the private ingame endpoint, and then sends joinRoom with the battleSeatKey taken from the answer. Because the code is duplicated, any change to how the other player hears the battle socket has to be made twice.

I am moving those three steps into one private ConnectBattle method and calling it from both places, just before each one's own first Send. I am leaving the message sends where they are, since their names and payloads differ and belong to each join. The team path still posts first and connects second, because joinRoom needs the seat key from that answer. The connect still blocks with Wait, so each Send happens on a connected socket, as it does now.

This is the same kind of tidying as the test side, where the repeated reconnect steps become Play.Rejoin. Nothing here should change behaviour, so the tests that use OtherPlayer for matched and team joins, and the rejoin tests, should pass unchanged.